The import/export code has collected many using directives that nothing in the files refers to any more. They clutter the headers and hide which namespaces each file really depends on. They should be pruned so that only the needed imports remain and builds stay clean.

This import file pulls in the valreza.Translation.Constants namespace and several others that its body probably no longer touches: the profile value lists, the foreign language master data, the area entities, rental unit data, user interfaces and profile value lists. The same kind of leftovers sit in the neighbouring import and export files. In one of them there is also a static Log field that no code reads. The work is removing directives, not changing behaviour, so I keep Ninject, the remote object repository, System.Data, System.Windows.Forms, the CommonDataExchange value objects and the profile namespaces, since these still appear to be used.

The real risk is an extension method or an attribute that resolves only through a directive that looks unused. Before dropping each namespace I will check the body for types or extensions from it. I will also check that the other files still compile against the new repository interfaces in the Learning.Data.IRepositories namespaces. A full build with no new errors or ambiguity warnings is the test. No behaviour test is needed, because runtime logic does not change.